On this page, the 1 ms refresh timer never stops. It keeps queuing currentDate calls after the page disappears, and every OnAppearing adds another timer. Tapping the menu image before login state loads throws. Stop should actually halt the timer, leaving the page should stop it, and an early tap should do nothing.

Right now Start copies the existing cancellation field into ct. The Device.StartTimer callback never looks at it and always returns true. Stop swaps in an already-cancelled source, but that has no effect on the running timer, so the timer outlives the page. Each visit also starts another timer. I'll make Start create a fresh CancellationTokenSource and exchange it into the field. The callback returns false once the field no longer holds its own ct. That way either Stop or a later Start ends the earlier timer, and I don't need to track timers separately. A reference comparison is enough, because Stop always installs a new object. I'll also override OnDisappearing to call base and then Stop, since nothing calls Stop today.

SlideMenu is probably assigned asynchronously after login is checked. A tap before that dereferences null in TapGestureRecognizer_Tapped, so I'll return early when it's null. The sibling operations and billing pages follow the same pattern and need the same fix. Tests should cover three things: after OnDisappearing, no further currentDate calls are queued. Repeated appear/disappear cycles leave at most one live timer. An early tap doesn't throw.